The welfare test that checks the city war prompt is unreliable. If an earlier step in the same session has already shown the war's start, the prompt's countdown or end text never shows up. The test should check the prompt the way a session that has not yet shown the start would see it.

The test opens ActivityPromptWindow for ACTIVITY_TYPE.CITY_WAR. Before 20:30 it waits for the "0击杀" private_count label, and after 20:30 it waits for the end-of-war text. ActivityPromptWindow.msbCityWarStartPrompt is static state. Once the war's start has been shown it stays set, and in that state the prompt's place is hidden. If anything earlier in the run set it, the WaitFor times out, and the result depends on test order instead of on the window's behaviour.

I'll reset msbCityWarStartPrompt to false right before opening the window, so the check runs against a fresh-session state. I'll also extend the comment to say why. I'm choosing this over changing the window itself because hiding the place after the start is shown is meant to happen. Other tests that read this flag probably need the same reset too, and that still needs a look.